When the term-boundary value (st2) is left empty, building the weekly schedule fails because the code tries to parse it as an integer and throws. An empty boundary should mean "no term split": all rows for the given week should be read in ano order instead of crashing.

Right now the query picks rows from year_table for the week in aweekt. If hakgi is "2" it filters on ano >= st2, and otherwise on ano < st2. It then always binds int.Parse(st2) as the @ano parameter. The comment says plainly that st2 must parse, so an empty st2 throws before the reader ever runs. An empty boundary is a reasonable input, probably from a school year that isn't split into terms. It should not stop the whole run.

My fix is to check for an empty st2 after choosing the term query. In that case I swap in a query that filters only on aweekt and still orders by ano, and I skip adding the @ano parameter. OleDb parameters are matched by position, so the query text and the parameter count have to change together. Just passing a sentinel value into the existing query would not work. The term 2 query with ano >= 0 might cover everything, but the term 1 query with ano < a sentinel would not. The explicit branch is clearer than that.

A non-empty, non-numeric st2 still throws, the same as before. A test should check that an empty st2 returns every row for the week for both hakgi values, and that numeric st2 behaves as it does now.